The folder browser dialog always opens rooted at the desktop, no matter which root folder the caller sets. Callers expect the dialog to start at, and be limited to, the special folder they choose, such as My Computer or Personal, just as the root folder setting implies.

Right now the dialog method sets pidlRoot to IntPtr.Zero and leaves it there. That BROWSEINFO root then goes to SHBrowseForFolder, so the shell always roots the tree at the desktop, and m_RootFolder is effectively ignored. The values of the SpecialFolder enum match the shell's CSIDL numbers, so I can turn m_RootFolder into a PIDL with SHGetSpecialFolderLocation by casting it to int. I don't need to build a path and call SHSimpleIDListFromPath. Some special folders have no file system path at all, and a path-built ID list is only a simple one anyway.

If the call fails, pidlRoot stays zero, which is the current desktop behaviour and a sensible fallback. I ignore the HRESULT for that reason. The PIDL is mine to free, so I release it with Marshal.FreeCoTaskMem right after SHBrowseForFolder returns, because the root is not needed after that. FreeCoTaskMem of a zero pointer is harmless. A test should check that setting a root such as MyComputer makes the dialog start there, and that the default still gives the desktop.